The code that reads the five ILA tax columns from an imported line indexes the tax array with bare numbers from 0 to 5. It then copies those slots into the invoice fields FacIl30_ through FacIl21_. Nothing says which slot is which beverage category, or that the last slot holds the total, so the code is easy to get wrong when edited. I want the category of each slot to be obvious where it is used. Parsing and the field values must stay exactly as they are.

Right now the block sets `Ilas` to a fresh array of six longs, with an odd double assignment `this.Ilas = Ilas = ...`. It parses `Li[26]` through `Li[30]` into slots 0 to 4 and sums those five into slot 5. It then copies the slots one by one into `FacIl30_`, `FacIl25_`, `FacIl15C_`, `FacIl13_`, `FacIl18_` and `FacIl21_` before calling `Ilaa()`. The numbers mean nothing to a reader. Slot 5 in particular looks like just another tax column, when it is really the total. The companion work in the document-type mapping is already swapping literal codes for `Desden` members, and this spot has the same problem.

I'll give the six positions names: `Licores`, `Vinos`, `Cervezas`, `BebAnalc`, `BebAzucar` and `TotalIla`, and use them in the parsing, the sum and the field copies. I could have used an enum as `Desden` does. But every index would then need a cast, which adds noise to a dozen array accesses, so plain integer constants read better here. I'm also dropping the redundant `this.Ilas =` so the array is assigned once.

The mapping itself must not move. Column 26 still lands in `FacIl30_`, 27 in `FacIl25_`, and so on, and the summed total still goes to `FacIl21_`. The constants need to be declared with exactly the values 0 to 5 and stay below the array length of 6. A column that fails `TryParse` still leaves its slot at 0 and still counts toward the total. For a test, I'd feed a line with distinct values in columns 26 to 30 and assert that each `FacIl*_` field and the total match what the numeric-index version produces.